The tendering-support question model can hold the notes a supplier writes when replying, but not the notes written when asking. It also cannot say whether reply notes are allowed, whether a non-default option is chosen, or which business item the reply notes belong to. The question screens need this data so they can show and save it.

The generated model in AlneDex.Mvc.Marketplace.TenderingSupport.Models.Generated already has NotesWhenReplying, Answer and SupportDataUniqueIdentifier as value-node properties, each set to a new node at declaration. I need four more fields on the same model. They are the asking-side notes as a StringValueNode, two flags as BooleanValueNode (can reply notes be added, and is anything other than the default selected), and the id of the business item behind the reply notes as an Int64ValueNode. I am following the file's existing style of auto-properties with inline initialisers, not the constructor plus AddChildNode style used by the new PaymentModeOptionModel and PaymentTermOptionModel. Whether these inline nodes get registered as children for binding probably still needs a look, since this file may be regenerated.

The mapping, views and any generator input probably need matching updates. A test should check that each new property starts as a non-null node and that its value round-trips through binding and serialization. Unset values should come through as empty, not cause errors.